When I ask IniConfig for a key in a named section, the lookup can return a value from a later section if the key is missing from the one I asked for. A key absent from its section should come back as an empty string, so callers do not silently pick up another section's settings.

IniConfig answers GetConfigValue by walking the raw lines of the file rather than going through IniData. IniData stores "Clave = valor" under "Clave " with the trailing space, so only the raw lines find it. From the section's header, the scan looks for a matching key. I suspect it does not stop when it reaches the next "[...]" header, so it runs on into the following section. The fix I want keeps the raw-line approach, because switching to IniData would bring back the trailing-space key problem. The scan should simply end at the next section header. The last section still runs to the end of the file. A value that is not found stays "". Found values keep their leading space, as the existing assertions expect (" c:\\datos", " otra"). I still need to check whether anything else in IniConfig depends on the old behaviour.

For the test, I extend IniConfigRecurreALasLineasDeSuSeccion rather than adding a new one. I put "Falta = c" only under [Config], which sits after [Otra]. Then I assert that GetConfigValue("Otra", "Falta") returns "". The existing lookups must still return " c:\\datos" and " otra".